Undo in the verification project does not restore data faithfully. A column that was NULL comes back as an empty string after undo, because NULL is lost both when the old row is captured and when it is written back. Also, after undoing and then making a new edit, an old redo entry can survive and get mixed into the new undo step. Undo should restore NULLs as NULL and drop the whole discarded redo range.

When the old row is captured, the UndoData constructor builds one element per column from reader.GetValues(), which gives NULL as an empty string, so the element never holds null. Even if it did, the write-back converts every value with Convert.ToString, which turns null into an empty string. Both sides need fixing. On capture I keep null when reader.IsDBNull(i) is true. That needs a current row, so I call reader.Read() first and guard the null check with its result. The reader wrapper is meant to stay on the row it already fetched, but I still need to confirm that Read behaves this way here and does not move to the next row. On write-back I pass DBNull.Value for a null and keep passing strings for everything else, so SQLite still applies column affinity to the other values.

The second bug is in the loop that removes redo entries after an undo. It runs while toDelete < _MaxUndoIndex, so the entries at _MaxUndoIndex itself are never removed. Then _MaxUndoIndex is set to the new _CurrenUndoIndex, so stale entries can share an index with the new step. Changing the bound to <= removes the whole range. Tests should check that a NULL column survives an undo round trip as NULL, that an empty string stays an empty string, and that undoing and then editing again leaves no entries from the old maximum index.